Clearing one rule alert for a visitor wipes all of that visitor's alerts, not just the chosen one. Visitors who meet the same rule also share one alert, so their cards can mix up or appear twice. Each visitor needs their own alert per rule, and clearing one must leave the rest alone.

Right now AppendAction puts the rule's Action object itself into the visitor's ActiveActions. Every visitor who meets the rule holds the same instance, with the same ActionID and whatever URL and referrer were last written to it. ClearAlert finds the entry matching visitorUID, sessionID, sessionStartDate and profileID, then calls actionQueue.RemoveAt(count). That removes the whole ActiveActions entry and ignores alertID, so the visitor's other alerts go too. The cleared one may also come back once the rule is checked again, though I still need to confirm how re-adding works.

I'll make AppendAction store a copy with a fresh ID, made by a MemberwiseClone with the ID taken under the generator lock, so each visitor's alert is distinct. ClearAlert will walk aa.Actions from the end and remove only the entries whose ActionID equals alertID, keeping the entry itself. An entry can be left with no actions, which probably does no harm. The test should cover two cards for one visitor and one card for another visitor, clearing one card, and a page move without the cleared card returning or any card appearing twice.